Saving an underwriting code record fails when any of the end-remit, policy-remit or SIMO-charge amounts is left blank, so users cannot save a code unless they fill in all three. A blank amount should save as 0, and a filled-in amount should save as the number it shows. After saving and reopening, the values should read back the same as before. Numeric merge variables whose data type is "N" should also print as formatted numbers even when their value arrives as text.

In the UwCodesDAL save routine, ENDREMIT, POLREMIT and SIMOCHRG are each wrapped in CDbl before being passed to _dbEngine.SetFieldValue. The load path reads them back with GetFieldValue_Double. The properties are probably text or otherwise allow an empty value. CDbl on an empty string throws in VB, so a record with any of these left blank cannot be saved. Every other field in this routine is already passed through unconverted.

I could guard each call with an empty check and a 0 default, but that repeats the same test three times. It would also keep numeric coercion inside the DAL while the entity decides what an empty amount means. Instead I will drop the CDbl wrappers and pass the property values straight to SetFieldValue, as the neighbouring fields do. I will update the comment to say the values go in as numbers, with an empty one stored as 0. Before relying on that, I need to check that SetFieldValue, or the field definitions for _endRemit, _polRemit and _simoChrg, really turns an empty value into 0 and a numeric string into a number rather than storing raw text. If it does not, the conversion has to go there or into the entity. Non-numeric text is also worth checking, so it fails clearly instead of being stored.

Values that used to be Double may now reach merge documents as strings. MergeDocumentVariables therefore also has to treat a value as numeric when dataType is "N" and IsNumeric passes, so it keeps the "#,##0.00" format. Tests should save each of the three fields blank and read back 0, save a value such as 12.5 and read back 12.5, and format an "N" merge variable holding numeric text.